Several local variables and fields across the codebase have names that have nothing to do with what they hold. In this view's light animation, the random target angle is called `booth`. Readers have to puzzle out its meaning, so it should be renamed to say what it holds, with behaviour left unchanged.

In the loop over `lightArr`, each light gets a random starting rotation between 65 and 115. It then gets a random target from `UnityEngine.Random.Range(50, 130)`, which is stored in an int named `booth`. That value feeds `DORotate` as the Z angle with a 1-second linear yoyo loop. The name `booth` is unclear and says nothing about its use, while the comment right above it talks about a target angle. Renaming it to `angle` makes the code match the comment.

This is a local rename only. Nothing outside the loop body refers to the variable, so no other code in this file depends on it. The random ranges, the DOTween call, the ease and the loop settings all stay exactly as they are. I'm doing the same kind of cleanup elsewhere, for example `famous` to `entries` in the level parser and `AwakeCallBack` to `rewardCallBack`. There is no behaviour to test here beyond the view still compiling and the lights still swinging as before.